In the shop item purchase flow, a player who lacks gold or diamonds, or who hits the ad-unlock knife prompt, gets the wrong kind of popup. The "not enough gold/diamond" messages should appear as the standard toast used elsewhere in the game. The ad-unlock knife notice, which has only an acknowledge action, should use the single-button confirm dialog. This keeps the UI consistent across screens.

Right now the purchase handler calls OpenPanel with UIID.CommonTip, passing TDLanguageTable.Get("common_nogold") or "common_nodiamond", depending on m_CostType. Other screens are moving their insufficient-gold messages to UIID.ToastPanel with the same common_nogold key, so this file should match. The ad-unlock knife branch builds a ConfirmPanelData whose callback is empty and whose button text is an empty string. It opens UIID.ConfirmPanel, which does not fit an informational notice. The prestige upgrade dialog is moving to UIID.ConfirmOneBtnPanel for the same kind of data, so I'll use that here too.

The fix only swaps the panel IDs. The arguments stay as they are: the localized strings, icon, title, content and the delay wrapper. I still need to check that ToastPanel accepts a plain string as its open argument, and that ConfirmOneBtnPanel reads ConfirmPanelData the same way ConfirmPanel does. A test should pin three cases. Buying with too little gold opens ToastPanel with common_nogold. Buying with too few diamonds opens ToastPanel with common_nodiamond. The ad-unlock prompt opens ConfirmOneBtnPanel with the formatted AdUnlockKnife_Content text.